The project no longer builds cleanly. This file imports namespaces that no longer exist or are no longer referenced, such as the AvalonEdit editor and some TCore API and transmitter namespaces. It also treats I4Framework.Define as a namespace. The wanted outcome is that the file compiles against the current framework and project references.

The file imports I4Framework.Define as a namespace. The sibling files are being switched to import it with using static, so Define is probably a class whose nested members this code uses unqualified. A plain namespace import would then fail. The file also imports ICSharpCode.AvalonEdit.Document, .Utils and .Search, TCoreAPI.TcAPIModels.CgiModels, TCoreAP.TcApiModels.CommandMessage and TcAPITransmitter. These probably point at assemblies or namespaces the project no longer references, and unresolved usings break the build even when nothing in the file uses them.

I will change the Define import to using static and drop the dead usings. I will not add stub namespaces to keep the old imports alive. Before dropping each one, I still need to check that no type in this file resolves through it. Command-message or CGI model types would be the likely risk. Any member of Define that clashes with an existing name under static import needs a look too. The real test is a clean build of the project, together with the matching edits in the other files.